The lobby only places start-equipment spawners for the rifle, the dash and the shield. A save file can also unlock the shotgun and the sniper, but unlocking them has no effect in the lobby: no changer appears for either. Both unlocked weapons should get their own spot in the lobby where the player can walk up and swap to that weapon. The documentation of the lobby layout should list them too.

LobbyItems currently calls StartSpawner three times, for UnlockEquipment.Rifle, Dash and Shield, each at its own X constant. Each StartEquipmentSpawner spawns its changer only once that equipment is unlocked in the save file. The UnlockEquipment enum already has Shutgun (the spelling is odd, but it is the existing name, so I keep it) and Sniper. Nothing in the lobby places a spawner for them, so those unlocks lead to nothing. The fix is to add two more StartSpawner calls, using the same mechanism as the existing three. I give them their own X positions, -1 and -2, which are clear of the rifle at 3, the dash at 1 and the shield at 5. Then walking to one changer does not pick up its neighbour. The summary comment needs updating to name the shotgun and the sniper.

A test should unlock rifle, shotgun and sniper in the save and walk to each position in turn, pressing E each time. It should assert that the weapon index changes to what each changer hands over. Per the combat test, the shotgun gives weapon 13. The sniper's target is 19, but it resolves to the last index of Layouts.WeaponDevices, so the assertion should use WeaponDevices.Length - 1 and not a hard-coded number. I should check that the sniper's out-of-range index really clamps to the last weapon and does not throw.